The button handlers in CarPitsLowBtn, and similar trigger scripts, are hard to read. Every condition is first stored in a throwaway local such as flag, flag2 or flag3 and then tested. We want the conditions written directly, with behavior exactly unchanged, so maintainers can follow the logic at a glance.

In OnPress, the pressed state d is copied into flag before it is tested. Each name check on base.gameObject.name is also stored in its own local before the if. The flow itself is simple. When d is true, the ButtonMenu branch resets Time.timeScale to 1 and loads the menu. Otherwise, if the name equals ButtonContinue, the panel found as UISettingsCar is destroyed. The extra locals add noise and nothing else, because each is read exactly once, right after it is set.

I will inline each condition into its if and keep the else nesting and the order of the Equals checks as they are. That way, evaluation order and short-circuit behavior stay the same. Merging the branches into an else-if chain would be tidier, but it would touch more structure than this cleanup needs. The same inlining applies to the sibling scripts, such as checkCollider and bridge1. No behavior changes, so any test only needs to confirm that both buttons still do what they did before.